Triggering an omen today means passing an explicit target and source, even though many omen logics pick their own targets or ignore the target. Callers without either object should be able to trigger an omen with just the action and value.

Every `ActivateOmen` signature requires `target` and `source`, while only the trailing corruption modifier and `playSFX` have defaults. This omen logic ignores the incoming target and picks a random unit from `currentActiveUnits`. Several siblings also ignore the target, or pick from companion, enemy or corrupted-animal lists. So callers end up writing `null, null` just to satisfy the signature. Both parameters sit directly before the already-optional ones, so giving them a `null` default keeps the parameter order valid.

I am changing the base virtual and every override together, not just the base. In C#, optional defaults come from the static type at the call site. If an override lacks the defaults, a call through a derived-typed reference still needs both arguments, and mismatched defaults are confusing. The remaining overrides in other files need the same edit. Call sites can then drop explicit nulls, though they still need a look.

Some overrides forward `source` straight into `Cast` or `CastAmount`, so a default null source reaches the battle action. Whether that is handled there needs checking. A test should call `ActivateOmen` with only the action and value, through both a base-typed and a concrete-typed reference. It should confirm the behaviour matches passing null explicitly.